The error-reporting dialog is reached under many different class names across the application, and the promotion edit dialog still uses its own old name. This makes error handling hard to follow and maintain. Every catch block should report failures through one consistently named reporter. The message, context, user notes and dialog behaviour stay as they are today.

Today `PromotionEditDialog.ValidateData` catches parse failures in two places. One is the 'NxM' fields, `txtPaghi` and `txtPrendi`. The other is the 'SCONTO' percentage from `txtSconto`. Each catch builds a `welsatix_eccezione` with a message, the exception and "ValidateData". It attaches user notes with the raw input and calls `ShowErrorDialog(True)`. Other forms do the same thing under other names, such as `frmMsgBox`, `ErrorReport`, `dxErrProvider`, `JMessage`, `ErrorNotice` and `MessageBoxDetailed`. They all share the constructor shape of message, exception and context, and the `ShowErrorDialog` call. Several also use `SetUserNotes`. I am moving all of them onto a single `ErrorReporter`.

In this file that means swapping only the constructed type in both `With New` blocks. The message strings, the notes text and the `True` argument stay untouched, so what the user sees should not change. Simply renaming the old class everywhere would also work, but a single reporter type that every form uses is clearer than keeping any one of these local names. Before I finish, I need to check that `ErrorReporter` exposes `SetUserNotes` and `ShowErrorDialog(Boolean)` with the same behaviour. I also need to make sure no remaining reference to `welsatix_eccezione` elsewhere breaks the build. A test should confirm the project compiles. It should also confirm that entering non-numeric text in the NxM or SCONTO fields still opens the error dialog with the user notes filled in.